When the text position control has already loaded its data and the list of allowed position types is set afterwards, editing an offset then reading the data back loses the chosen type (Left comes back as something else). The selected type should survive that edit.

Today the choices setter rebuilds the anchor list through InitAnchorList and stops there. If the control's handle already exists, which is the case once SetData has run on a live control, nothing pushes the current data back into the freshly rebuilt list. The list probably ends up with no selection or a default one. When the user then changes the X offset spinner, the control writes the UI back into its data, and GetData reports whatever the rebuilt list holds instead of Left.

I will refresh the UI at the end of the choices setter by calling UpdateUI, but only when IsHandleCreated is true. Before the handle exists, the normal load path probably handles the first UpdateUI, so there is nothing to do yet. I could instead make GetData ignore an empty selection, but that would leave the list showing the wrong type on screen, so I prefer fixing the list itself. I still need to check that UpdateUI does not fire change handlers that write stale values back. The test creates the control, calls SetData with Left, sets the choices Center and Left, edits _spinTextPosXOffset, and then asserts that GetData still returns Left.